The main form's helpers have drifted apart across its partial files. The stop action is called by two different names, and there are two competing versions of the helper that runs external tools. Callers that leave out the elevation flag do not line up with the version here. The log also gets a junk entry each time a tool's output stream closes. I want one process runner and consistent names, so the form builds and the run log shows only real output.

Right now `Restart` awaits `StopServer` and then `StartServer`. The stop button elsewhere in the form now calls `Stop`, so `Restart` should use the same entry point. I still need to check that `Stop` keeps the safe-shutdown behaviour. `Run` in this file needs an explicit `elevate` argument. Install code in another file calls `Run(exe, args, home)` with three arguments and relied on a second `Run` that defaulted `elevate` to false. That second copy finished through the `Exited` event and a `TaskCompletionSource`. Two `Run` methods with the same parameter list in one partial class cannot coexist.

I am keeping this version and giving `elevate` a default of false, so the three-argument callers still work. This version awaits `WaitForExit()` on the thread pool. The parameterless overload also waits for the redirected async readers to drain. An `Exited` callback can fire before the last output lines reach `Log`. The output and error handlers currently pass `e.Data` straight to `Log`. The reader raises one final event with null data when a stream closes, so every non-elevated run logs two empty entries. I will skip only null, so blank lines the tool prints itself still appear. Elevated runs still produce no log output. A test should run a short non-elevated command and check three things: stdout and stderr lines are logged with no null entry, the exit code comes back, and a three-argument call compiles.